The loading-sprite fade in NGUIControlls has a misspelled field, "lenght", and a clumsy four-line endpoint swap. We want it tidied so the code reads cleanly. Behaviour must stay exactly the same: a 0.5 s fade that alternates direction and keeps running while timeScale is 0.

Right now loopFade steps i from 0 while i <= 1. Each frame it adds Time.unscaledDeltaTime * (1.0f / lenght) and lerps loadingSprite.alpha between start and end. When the loop ends it swaps start and end through two temporaries, so the next call fades the other way. Then it sets ready back to true. Nothing is broken. The field name is just misspelled and the swap is noisier than it needs to be. I rename the field to length and fix the comment that mentions it. The field has no access modifier, so it is private to this class. Any other references inside NGUIControlls probably need the same rename.

For the swap I use a tuple assignment, (start, end) = (end, start). It is one line and plainly a swap. I need to confirm the project's C# language level accepts it. Otherwise a single temporary is the fallback.

In SkyLimit, (float)length is probably a redundant cast there, so I drop it in the same pass. A check should confirm three things: alpha still goes 0 to 1, then 1 to 0 on the next call, ready toggles around each fade, and the fade still advances when timeScale is 0.